The jackpot reel sometimes never stops when it spins fast or when the frame rate drops. In a single frame it skips past the stop position, so the reel keeps spinning forever. It needs to stop reliably whatever the spin speed or frame time.

Today both stop checks in VVJackpotReel, the one built from StartingLocation, RelevantValues and Minusing and the one built from Result, call OnReelStopSpinning only when the distance to the target is within the fixed TOLERANCE_VAL. The reel probably moves by about Time.deltaTime * Speed each frame. When that step is larger than the tolerance, one frame can leave the reel just short of the window and the next can carry it past, so the condition never holds. This happens more often at high Speed or on slow frames.

The fix is to widen the tolerance to the larger of TOLERANCE_VAL and the absolute per-frame step, Mathf.Abs(Time.deltaTime * Speed). Mathf.Abs covers a negative Speed, and taking the maximum keeps the old precision when the reel moves slowly. A window of one full step is enough to catch the frame where the reel lands near the target, which is probably the smallest change that works. A stricter crossing check would need the previous frame's position. The catch is that the reel may stop up to one step away from the target. I need to check whether OnReelStopSpinning snaps it into place. A test should use a large Speed and deltaTime and confirm the reel still stops.